In the jack_choose_card step, the Holmes player's view of the innocent card list still accepts clicks while it shows "对手正在选择中......". Only the Jack player should be able to pick the card that decides Jack's identity, so the opponent's list must be non-interactive.

In the CMD.jack_choose_card case, the code checks MrJack_GameDefaultManager.Instance._roleKind. For RoleKind.Jack it sets the prompt asking Jack's side to draw a card. For the other role it shows the waiting text but still calls SetCardListBlocksRaycasts(true). The comment even says input is unlocked in both branches. So the non-Jack player can click a card that only Jack is meant to draw. Passing false in the else branch closes that gap, and the comment needs updating to say input is unlocked only for the Jack player. The Jack branch body stays as it is.

I'm keeping the role check and fixing only the flag. Hiding the list would also hide the waiting prompt's context. Something later probably has to re-enable raycasts when the Holmes player acts, for example in holmes_choose_innocent; that still needs a look. A test should pin down that a non-Jack role gets a list that blocks no raycasts at this step, and that a Jack role can still choose.